On the electronic invoice transaction, the first Enter is supposed to check every row and ask the user to confirm before anything is saved. At the moment the payment-methods grid and the references grid are not part of that check. Bad rows, such as a duplicate line number or a row that someone else has since deleted, only come up when the save itself runs. These two grids should be checked at confirmation time in the same way as the other nested grids, and their typed values and row state should survive the confirmation round trip.

The parent confirmation step checks the header and then walks the nested levels in order: telephones, retentions, and so on up to the subtotal grid, each with its own CONFIRM routine. The CONFIRM_0110 routine already does the per-row work. It reads each row, looks up its key, decides insert, update or delete, and runs the matching validation. The payment-methods level (grid 461, counted by nRC_Gridfacturaelectronica_bc_mediospago) and the references level (grid 473, counted by nRC_Gridfacturaelectronica_bc_referencia) have no such routine. That is why their rows are never checked before the save. I will add CONFIRM_0111 and CONFIRM_0112 and have the parent chain call them after CONFIRM_0110, each only when AnyError is still zero.

I will copy the existing per-level pattern rather than factor out a shared helper. Every level has its own row reader, key lookup, flags (nRcdExists_11, nIsMod_11, nRcdDeleted_11 and the _12 versions), RcdFound variable and attribute set. A generic routine would need all of these passed in and would break the symmetry with the other levels. Keeping the same shape also keeps confirmation separate from ProcessNestedLevel, which actually calls Insert, Update and Delete. Confirmation must only validate and set IsConfirmed.

The logic for each row follows from the flags. A row that neither exists nor was modified is skipped, apart from echoing its values back. A row that is not marked as existing and not deleted is an insert when GetKey finds nothing. In that case it runs BeforeValidate, CheckExtendedTable and CloseExtendedTableCursors, and sets IsConfirmed only if no error came up. If the key is found, it raises GXM_noupdate tagged DuplicatePrimaryKey and puts focus on the line-number field: MPNROLINMP for payments, REFNROLINREF for references. A row that exists and is marked deleted is reloaded with getByPrimaryKey and Load before OnDeleteControls runs. A modified existing row goes through the update validation. A row that should exist but is not found, and is not flagged deleted, raises GXM_recdeleted.

After each row I have to post back the current attribute values, the ZT_ Z values and the three row flags, all suffixed with the row index. For modified rows I also post each column's Enabled state, so the grid renders the same on the confirm screen. The numeric formats follow each attribute's length and decimals: the payment amount uses 17 digits with 2 decimals, the CFE number uses 7 digits. The reference date is a special case. Its current value uses the "99/99/99" picture, while its Z value goes through DToC with a "/" separator, the same as the other date Z fields.

The while loop only stops if ReadRow0111 and ReadRow0112 advance nGXsfl_461_idx and nGXsfl_473_idx. That is probably how they work, since the other levels rely on the same behaviour, but it still needs a look. The caller in the parent confirm chain has to change together with this. I also need to check that the row readers, GetKey, Load and OnDeleteControls for both levels exist with these names.

Tests should cover several cases for each grid. A new payment row and a new reference row should set IsConfirmed. A new row whose line number already exists should give the duplicate-key error with focus on the line-number field. A deleted existing row should pass through the delete controls without error. A row flagged existing but since removed should give the record-deleted message. After a failed confirm, the posted values, Z values and flags should come back unchanged, including the reference date in both of its formats.